The host scene that the tests run against carries no sounds beyond music. The interface makes no clicks or menu sounds, and the main camera has none of the trick, shuffle or bonus sounds. As a result nothing in the tests checks that the audio manager can find a scene object's sound by name, for example "InterfaceAudioButtonClick", or that the sound toggle mutes such a sound. The scene should carry these sound holders as the real game does, registered with the audio manager, so that tests can play them by name and check muting.

The scene builder already sets up the camera rig, the main camera with its AudioListener, the ScreenManager and the AudioManager with its music settings. No object in it has an AudioPointer, so the audio manager has nothing registered. The old audio test built a "Storm" object by hand, with an AudioPointer set to register, and played "StormThunder". That tested a made-up object rather than the scene. The prefab side is getting a SoundNames helper that sets AudioPointer.AudioSourceName, and the hall prefab is getting thunder and a reverb zone. The scene side needs the same thing for the interface and the camera.

I will add a small Registered helper. It adds an AudioPointer to a game object, sets isNeedRegisterInAudioManager to true, and then calls Prefabs.SoundNames with the list of names. There are two users. The first is the main camera, with Shuffle, the turn sounds, SkipTrick, NoMana, the trick ratings and BonusGet. The second is a new root object named "InterfaceAudio", which holds the button, map, location-window, pause and reward sounds. Order matters: SoundNames looks up the AudioPointer with GetComponent, so the component has to be added before the names are set. I could add "AudioPointer" as a script name in Make instead, but that would leave isNeedRegisterInAudioManager unset, and it would repeat the same pattern at each use. The odd spellings such as "TakeOf" and "Reword_Male_Gold" are kept exactly as written, because the names are probably looked up as sound resources by name. They probably have to match those resources, so I should not correct them.

The test should check three things. First, it should find InterfaceAudio/ButtonClick as a spawned child AudioSource. Second, AudioManager.Play("InterfaceAudioButtonClick") should start that source playing, which confirms that registration joins the object name and the sound name. Third, the sound toggle in settings should mute it. It should also check that the camera has a "Shuffle" child.